The catalog summary printed at the end of an analysis reads each system table's row and page counts by position (Item1, Item2). This is unclear and easy to swap, and it probably no longer matches how SystemTableStats exposes those values. The summary should read them by their meaning.

The console summary builds one line from the catalog: table counts, modules, foreign keys, and then every entry in catalog.SystemTableStats joined with Text93(). Each entry prints its key, then kv.Value.Item1 and kv.Value.Item2, wrapped by Text1(), Text177() and Text178(). Going by the output, the first value is a row count and the second a page count. Positional access hides that, and if the value type now exposes named members, or stops being a plain tuple, this line breaks or quietly depends on field order. I still need to confirm on the catalog type that Rows and Pages exist and mean what I expect.

The fix is to read kv.Value.Rows and kv.Value.Pages. Nothing else on the line changes: same separators, same order, same text pieces. So the output should be identical to today as long as Rows was Item1 and Pages was Item2. A test should capture the summary for a catalog with known system table stats and check that each row count comes before its page count in the expected places.